The false-start handlers in the running games' HUDs and controllers take a parameter called arg0, and the Archery controller has similarly vague local names. That makes it hard to see that the integer identifies the player who false-started. The names should say what the values mean, with behaviour unchanged.

In the relay HUD, OnFalseStart(ignoredCallback, arg0) disables the finished and ranking panels and sets blockButtonSmashing. It then compares arg0 with this.playerIndex, so only the offending player's HUD shows the incremented FalseStartCount and every other HUD shows the generic message. The doc comment has to explain that arg0 is the offender's index, which shows the name carries no meaning. I'm renaming it to falseStartPlayerIndex in the signature, the comparison and the summary. I'm not adding a wrapper type or otherwise restructuring: this is a naming fix, and the callback signature presumably has to stay as the event expects.

The same arg0 appears in the hurdles and dash HUDs and in the relay and hurdles controllers, where it feeds CancelByPlayerIndex and the log line. I'm renaming it there too so the whole family reads the same. Archery gets the same treatment: the parameter becomes @continue, and the misspelled athleteFootballDescirption becomes athleteDescription. Nothing changes at runtime. It should compile as before, and existing false-start tests, if any, should still show that only the matching player index gets the count.